The full-screen toggle (F3 / menu) does not reliably fill the monitor. It leans on window maximisation, which may leave the taskbar area uncovered or behave differently under some window managers, and leaving full screen should return the window to exactly where and how big it was. Separately, choosing 再起動 (restart) should not leave the current video's player process running behind the restarted app.

Right now `full_screen` flips `full`, hides `menuStrip1` and `panel2`, drops the border, and sets `WindowState` to `Maximized`, saving the old `FormWindowState` in `full_state` to restore later. Maximising a borderless form is only a request to the window manager. It may size the form to the work area rather than the whole monitor, and it does nothing new if the form is already maximised. I'd rather set the geometry directly: save `Bounds` on entry and set `Bounds` to `Screen.FromControl(this).Bounds`, so the form covers the monitor it is on, not always the primary one. On exit I restore the saved rectangle. One case still needs a look: a form that was maximised before entering full screen keeps that `WindowState`, and setting `Bounds` in that state may not stick. The tests now start openbox, so that behaviour can be checked.

The restart handlers call `Application.Restart()` straight away. The running mplayer is probably a child process that the old instance never stops. So both menu handlers should go through one helper that calls `mstop()` first, which probably ends the player, and then restarts. Tests should pin down that the form's bounds match the screen in full screen and return to the saved rectangle afterwards, and that after restart no player process from the old instance is left.